The confirmation question shown before exporting to Excel is built by joining two separate message-table strings from different modules with a colon and a line break. The result reads awkwardly and is harder to localise. The prompt should come from a single proper message entry, and the export paths should ask the same question.

Two handlers in frmGUI ask the same question before exporting. One runs before PropExcel and the other before SenExcel. Today each builds its prompt text by gluing M11_DESC2.Msg(697), a colon, vbCrLf and Msg(2281), then passes the result through PrunedText2 to strip "&" and appends " ?". Splicing fragments like this forces a fixed word order and a hard line break on every language, which is the real problem. I plan to replace the splice with the single entry Msg(1464) in both places. I will keep PrunedText2 with "&" and the trailing " ?" exactly as they are, so the formatting behaviour does not change.

The edge case is that entry 1464 must exist in every language table with fitting text, and that needs checking. It probably should not already contain its own question mark or ampersand. Since other message IDs are being remapped in this effort too, a test should assert that both prompts resolve to the same, non-empty text.